The mapper method that turns a session-login response into a LoginResponse is named ToClass. That name says nothing about what it produces. At call sites in the login view models and in the mobile API tests, `MobileAPIMapper.ToClass(resp)` reads like a generic conversion, and it is easy to mix up with the other, more specifically named mappers. I want the method renamed to say it yields a login response, with every caller updated, and with behaviour unchanged. Deserialization errors must still reach the caller. While we're in that file, the complaint-data mapper has a misleading local variable name, which should be tidied too.

Right now MobileAPIMapper.ToClass takes a ResponseValue and deserializes `response.GetResponseData("")` into a LoginResponse through Serializer.DeserializeXML. Its doc comment says that, unlike the other mappers, it has no try/catch, so deserialization errors reach the caller. The other mappers in the class have descriptive names such as ToComplaintMembersAndProductsData. ToClass is the odd one out and hides the return type at the call site. I'll rename it to ToLoginResponse. I'm keeping it a static method on the same class with the same signature, rather than adding a wrapper or overloads, because the body is one line and nothing else needs to change. I also keep the doc comment's promise intact: no try/catch gets added. The test that expects PublicKeyDoesNotExists to surface through the mapper call depends on that.

Since this is a plain rename, every caller has to move with it, or the build breaks. Two login view models call it: one assigns the result with var, the other declares a LoginResponse. Both pass the result to App.UserProfileData.SetLoginData. In this test file there is the cookie helper, the login test that checks STATUS, NAZIV, DAVCNA_STEVILKA and the ZADNJI_DOSTOP fields, and the unregister test. I'll search the solution for any remaining ToClass call that takes a ResponseValue, in case another caller exists. Separately, ToComplaintMembersAndProductsData names its local clientData even though it holds ComplaintDataNew. I'll rename it to complaintData, which is purely cosmetic.

For tests, the existing ones already pin down the behaviour that matters. The login test checks the deserialized fields and that COOKIE is non-empty. The unregister test checks that the error still propagates through the mapper, which guards against someone later wrapping it in a catch. These only need updating to the new name.